Converting a PSD file to WebP or SVG fails or gives empty or broken output. Today the PSD is rendered to PNG in memory, and Aspose.Imaging then cannot read that PNG back. Both conversions should produce correct WebP and SVG files from PSD input.

In the WebP and SVG branches, the code saves `psdImage` into `memory` with Aspose.PSD `PngOptions`. It then hands the same stream straight to `Aspose.Imaging.Image.Load(memory)`. After `Save`, the stream position sits at the end of the written PNG. So `Load` starts reading at end-of-stream, finds no header, and probably throws or cannot detect the format. The fix is to rewind the stream by setting `memory.Position = 0` in both branches, between the save and the load.

I could instead copy the bytes with `ToArray()` into a fresh `MemoryStream`, but that doubles the buffer for nothing. Rewinding is enough, because a memory stream can always seek. Both branches need the same line. I should check whether other branches in this file reuse a stream after writing to it. A test should convert a sample PSD to WebP and to SVG, then confirm each output is non-empty and loads as the expected format.